In the timesheet calendar, the action menu items are out of step with the model's actions. The items kept or dropped should match the model's actions by action name, so that stale entries go away and valid ones are not thrown out. Right now, items are being dropped even though a matching action exists.

Today the pruning step walks `actionItems` and removes any item for which no action in `dataContext.Model.Actions` has a `Name` equal to the item's `Name`. The item's `Name` is probably a control or element identifier rather than the action's name. The action's name is more likely stored in `Tag` when the items are created in the loop that follows, which still needs a look. If so, the comparison almost never matches, and every existing item gets removed. I'll compare `ai.Tag` against `a.Name` instead, and update the comment to say Tag. I'm calling `Equals` on `Tag` because it is an object: `==` would compare references, not the string values.

One edge case is an item whose `Tag` is null. That would throw, so I need to check that every item in `actionItems` gets a `Tag`. A test should set up items tagged with a mix of existing and missing action names. It should then check that only the missing ones are removed, and that kept items are not duplicated when new ones are added.